When a campaign battle ends, the losing side keeps whatever ships took too little damage to be destroyed, and those ships live on. A beaten attacker limps back to its node, and a beaten defender stays on the node, even when the node is conquered. The loser of a battle, whether it was autoresolved or fought, should lose its whole fleet, while the winner only loses the ships that were hit. This keeps results consistent and stops a defeated fleet from lingering next to the victor.

Both overloads of CustomFleet.DamageFleet pick losses from damage: one from a total in fleet points, the other from a per-ship damageSpread. KeepSurvivor then keeps one ship back, but only when the side did not lose. A losing side ends up with whatever its damage happened to take, which can be almost nothing. That is why a beaten fleet survives. CampaignOrderManager also has a branch that sends a surviving beaten attacker back to its node with ShowMoveToNode.

The cleanest fix is an early return in both DamageFleet overloads: when the fleet exists and lost, return fleet.GetShips(). KeepSurvivor then only applies to winners, so its lost parameter goes away. I prefer this to special-casing the loser further along, because the ConflictResult lists then already say exactly what is destroyed, and the code that removes ships and destroys empty fleets should work unchanged. That last part is probably true, but it needs a check. The beaten-attacker branch in CampaignOrderManager becomes dead code and goes. The later null check on the attacker still covers a fleet destroyed in battle.

For tests: the fought-battle test should expect defenderDestroyed to equal theirs.customShips, and the homeworld test should expect GetFleetById(defenderId) to return null. The conflict tests should check that a lost attack reports all 10 ships and nulls the fleet, that a beaten defending fleet becomes null, and that conquering a node held by one fleet leaves only the victor in target.occupiers. The old "fleet with no ships is destroyed" case is covered by the lost-attack check.